When a race ends, control is taken from the local player, but this goes wrong when the car's input handler was left disabled by the car's role and never started. It has no car to hold with the hand brake. The finish, and what follows it (results screen, replay write, the next race's ghost), must work whichever role the car was given.

Right now SyncronizeInput.BlockInput just fetches the PlayerInputHandler on the same object and calls its BlockInput. That only works if the handler already knows its car, which it probably picks up when it starts. The car mode switcher keeps the input handler and the sync component asleep unless the car is the local pvp player. In a quick race the handler can reach the finish without ever having started. Its car field is then empty, and the hand brake call has nothing to act on. I prefer handing it the car from BlockInput, using the sync component's own car, over forcing the handler awake. Waking it would start it reading input in a role where it should stay quiet. I still need to check that SyncronizeInput's car is set even when that component itself is disabled.

The race test setup has to match the real prefab: the handler, the sync component and the label start disabled, and the local pvp player's component list names them all. A test should drive a quick race on a track to the finish and return to the menu without error. It should then see that race play back as the ghost of the next quick race.